The friend profile page's code-behind carries a lot of noise that the compiler and IDE flag. The popup `closing` handlers wrap every `CrossSettings.Current.Get<string>("ResponseCode")` call in an explicit `(string)` cast. The friend-notification payload casts `usertoken` to string the same way. A couple of neighbouring views also declare locals that nothing reads. The warnings bury real problems and make the handlers harder to read. The code should build without these redundant-cast and unused-variable warnings, and the report, block, accept, refuse, remove and add-friend flows should keep working exactly as they do now.

Each popup on this page (`PopupReportBlock`, `PopupFriendRequest`, `PopupRemoveFriend`, `PopupAddFriend`) hooks a `closing` handler. Each handler reads the chosen action back from `CrossSettings.Current.Get<string>("ResponseCode")` and compares it to a literal such as "Report", "Block", "Accept", "Refuse", "Remove" or "Add Friend". The generic argument already makes the call return `string`, so the leading `(string)` does nothing and is flagged as redundant. The same applies when `friendDeviceToken` is built from `App._friendprofileviewModel.usertoken`. That member is probably already a string property, so the cast there is also a no-op. I still want the build to confirm that before I trust it.

The one thing I need to be sure of is that dropping the cast cannot change how `==` binds. If the expression were statically typed `object`, removing a cast would turn a string-value comparison into a reference comparison and silently break every branch. Here the static type stays `string` because of `Get<string>`, so the `string` equality operator is still chosen. The comparisons behave identically. I'm deliberately not switching to `string.Equals` with a comparison type or pulling the response code into a local. Either would be a broader refactor, and I want this cleanup to be behaviour-neutral. For the same reason I'm leaving the control flow inside the "Block" branch as it is, including its nested second check of the same value. Restructuring that belongs in a separate change.

In the other views I'm removing locals whose values are never read. One is the `listIds` built from `guestlist` with `Select`/`Distinct`. The other is the `obj` fetched from `AllFriends[index]` just before the same element is added to `SelectedFriend`. Neither has side effects worth keeping. `Distinct` is deferred, and `ToList` over the projection only allocates. The indexer read is repeated on the next line anyway, so removing them changes nothing observable. I should still check that no later code in those methods refers to either name.

For verification, the project has to compile cleanly with the cast and unused-variable warnings gone. `friendDeviceToken` must still be typed as a string in the serialized payload. A check should cover each popup path: set "ResponseCode" to each expected value and confirm the matching branch runs. A non-matching value should run none of them. That shows the equality semantics did not shift.